When the add-in works through its pending files, files queued for deletion often never get deleted, and the handler can spin on the same entries instead of finishing. The pending-close pass can also handle the same entry more than once when its walk starts over. Each pending close and delete entry should be handled at most once per pass, and every delete entry should be checked against its own document.

In the delete loop of OnHandlingPendingFiles, officeObject is declared once for the whole method. It can still hold the document found for the last close item, so GetOfficeDocument is never called for delete items and none of them pass the officeObject == null check. The loop then reassigns enumerator from _aFilesNeed2Del after every item that passes the officeObject == null check, even when nothing was removed. An entry that is not deleted therefore sends the walk back to the start, where the same entry comes up again, and the loop never ends. I will set officeObject to null at the start of each delete item so the lookup runs per file. I will also restart the enumerator only inside the branch that calls _aFilesNeed2Del.Remove and NotifyFileDeleted. That restart is needed because removing an entry invalidates the enumerator, and it is the only place the collection changes.

The close loop over _aFilesNeed2Close probably restarts its enumerator in a similar way further down. Rather than rework that control flow, I will record each item.Key in a HashSet<object> and skip keys already seen, so a restart cannot handle an entry twice. That needs System.Collections.Generic. A test should queue several delete items after a close item that leaves a document in officeObject, and check that each one is looked up, that deletable ones are removed, and that the method returns when some cannot be deleted.